The PDV needs an integrity check: for a chosen period, the operator should see which NFC-e were issued but never moved stock or created a financial entry. Today the business layer gives the screens no way to get this list, so these gaps go unnoticed.

In the business class for fiscal documents (namespace GENOMA.BLL), most operations are thin pass-throughs to ObjDFiscal, the data-access object. AtualizarDadosNFCe is one example. A new screen, frmVerificarFinanceiroPeriodo, asks the user for a start and end date and exposes them as dataini and datafim. The UI has to reach the query through this BLL, so I am adding DFiscalSemFinanceiroEstoque(dataini, datafim). It returns a List<DocumentosFiscais> and simply forwards to the matching DAL method, which I also need to write. I keep to the existing one-line delegation style and put no logic in the BLL, because the filtering belongs in SQL.

The form returns date-only values (.Date). That means the DAL query must treat datafim as covering the whole final day, and this is probably the main thing to get right. A test should seed an NFC-e that has no stock movement and no financial entry, plus one that has both. It should check that only the first is returned, including one issued late on the end date.